The stratified patch-processing code and the two ONNX input helpers are hard to read because several local variables are named for things they are not. `bmin` and `bmax` read like range bounds but hold a column and a row index. `bposition` counts passes. `sampleweight` is a horizontal jitter offset with no link to the `_weight` array. `test1` is the model's input tensor. Please rename these locals so each name says what the value is. The goal is code a maintainer can follow without reverse-engineering every loop. Behaviour, output and console messages must stay exactly the same.

In the stratified branch, each anchor gets a random offset: `rshuff.Next(pw/3)` is added to `bdx` and `rshuff.Next(ph / 3)` to `bdy`. The first of these is stored in `sampleweight` and the second in `sampleheight`. The pair is really a width and a height. The word "weight" is misleading in a function that also fills `_weight` with mask sums. I'll rename it `samplewidth` to match its sibling and drop that false association.

The heavier confusion is `bmin` and `bmax`. In the copy loop, `bmax = bcy + bay` is the mirrored row and `bmin = bcx + bax` is the mirrored column. The input is then indexed as `_in[bmax * tx + bmin]`. Nothing in either variable is a minimum or a maximum. In the write-back loop they are again the slice row and column. They are bounds-checked against `ty` and `tx` and used to index `_imPREV` and `_weight`. I'll call them `bsy` and `bsx`: slice y and slice x, next to the existing `bcy`/`bcx` patch coordinates and `bay`/`bax` anchors. That way the y-with-`ty`, x-with-`tx` pairing is visible at every use. Any name built on "min/max" or "start/end" would repeat the original problem.

`bposition` is only the outer loop counter over `nmbrPasses`. It appears in the two progress `Console.WriteLine` calls. `bpass` says that directly. The rendered text is unaffected because only the variable name changes, not the string pieces. In the two tensor helpers, `test1` is the `DenseTensor` handed to `NamedOnnxValue.CreateFromTensor`. `inputTensor` describes it. Each helper declares its own local, so the same name in both is fine.

Because these are plain renames, the risk is a missed occurrence, not a logic change. I need to cover every use. That includes the mirror reflection for rows and columns, and the `INCX` copy that offsets by `six` and writes into `pSixy`. It also includes the bounds test in the write-back loop, both `_weight < 0` branches, and the `OUTCX` lines that add `six`. An overlooked reference would simply fail to compile, since the old names will no longer be declared, so the compiler catches that class of mistake. What it won't catch is swapping the roles, for example writing `bsx * tx + bsy`. So I'll read each index expression to confirm the row variable is still the one multiplied by `tx`.

I'm deliberately not touching the surrounding logic in the same step. That covers the single-reflection mirroring the comments describe, how the tensor shape is declared, and the pass structure. Mixing behavioural edits into a rename would make the change harder to review. No other file needs to change, since all of these are method locals.

For verification, the build must succeed and the program's output must be identical before and after. The useful check is running the same configuration through the stratified mode and comparing the resulting `_imPREV` data and weights. With `INCX`/`OUTCX` enabled, the second plane at `six` should match too. The random anchors come from an unseeded `Random`, so a comparison needs a fixed seed or a run whose offsets are pinned. The progress lines should also print the same pass numbers as before.